The camera/game controller script is hard to read because many local variables and one parameter have meaningless or joke names: `wut`, `ax`, `hey`, `AZY`, `Aw`, `xD`, `xDD`, `XD` and `thyme`. Anyone maintaining obstacle spawning, universe/skybox selection, field-of-view setup, respawn, ground checks or jump input has to work out what each one holds before they can change anything. Give them names that say what they hold. Gameplay must not change at all: same obstacles, skyboxes, field of view, ground detection and jump behaviour.

This is a readability pass, not a behaviour change. The script uses throwaway names in several methods. In obstacle spawning, `wut` is a random slot into `ObsFence`, `ObsRock`, `ObsObj` or `ObsWood`. In `PickUni`, `ax` picks entries from `Sky` and `Skys` and decides whether `sun` is active. In `Start`, `hey` is a field of view computed from the screen's height-to-width ratio and clamped to 55–86, and `AZY` is a random skybox index. The respawn branch uses `Aw` to hold the horse's position while setting y to 5. In `checkground`, `xD` and `xDD` are the two raycast origins. In `ProcessInput`, `XD` is the horse position that gets nudged up while jumping. `SetCurrAnim` takes a `thyme` argument that is really the crossfade duration passed to `HorseA.CrossFade`.

I'm picking names from what each value does. `index` fits the obstacle slot. `skyIndex` fits both `ax` and `AZY`, since both index `Sky`. `fov` for `hey`. `pos` for the copied horse positions in the respawn branch and in `ProcessInput`. `behind` and `ahead` for the ground-check origins, because one is offset by -2.25 on x and the other by +1.75. `fadeTime` for the `SetCurrAnim` parameter. I could have reused a single generic name everywhere, but the whole point is to say what each value is. I'm also not pulling out helpers or constants for the magic numbers (55, 86, 2.25, 1.75, 0.75). That mixes restructuring into a rename and makes it harder to confirm nothing changed.

Scoping needs care. In the obstacle switch, `index` is declared in the first case and assigned in the others. That works in C# because the whole switch body is one scope, so the rename has to keep that shape. I also need to check that none of the new names clash with another local or parameter in the same enclosing scope. `pos` is the one to watch: the spawning method already has its own `pos`, and I have to confirm that the method holding the respawn branch and `ProcessInput` don't declare a `pos` elsewhere in an overlapping scope. Fields named `index`, `pos` or `fov`, if any exist, would be shadowed. That compiles, but I should glance at the class fields so I don't silently hide one where the field was meant.

I'm leaving values, ranges and branch logic exactly as they are, including the `Random.Range(1,4)` in the obstacle switch and the `Random.Range(0, 5)` for the start skybox. Whether every case in that switch can actually be reached is a separate question that deserves its own look. It shouldn't be folded into a rename.

`fadeTime` is the only rename visible outside the method, because it's a public method's parameter. Positional callers, like the `SetCurrAnim("AlJump01", 0.1f)` call in `ProcessInput`, are unaffected. If any caller in another script passes the argument by name as `thyme:`, it would stop compiling. I need to search the project for that before finishing. The default of 0.1f stays as it is.

For verification, the main check is that the project still compiles with no new warnings about shadowing or duplicate locals. Beyond that, a quick play-through should show the same behaviour as before. That means the same clamped field of view at a couple of aspect ratios, skybox index 0 still turning `sun` off, ground detection still flipping `debb.color`, the horse still rising while the jump key is held, and respawn still placing it at y = 5. If there are edit-mode tests, one that calls `SetCurrAnim` with an explicit fade time and checks that `CurrAnim` updates would pin the public signature.